After a player collects mail attachments and closes the mailbox, reopening it should show the mail as already collected, with the count still at 0/20 and no way to claim again. The gold reward must stay credited once. Nothing currently checks this reopen path, so a regression could go unnoticed.

The existing mailbox test opens the mailbox with MailBtn, reads and collects, checks that the count reads "0/20" and that GetItemBtn is gone, then closes it with ReturnBtn and confirms MailCanvas is no longer there. It stops at closing. That leaves two failure modes uncovered. Reopening could rebuild the list from stale state and bring back the collected mail. Or the collect could be applied a second time, so the player gets gold twice.

I am extending the same test, not writing a new one, because the value is in the sequence of collect, close and reopen within one session. After closing, I click MailBtn again and assert "Count \"0/20\"" appears. I then assert game.Role.Data.Gold equals 1500, which probably means the reward was credited exactly once. I am renaming the test to say it reopens without the mail. No production code changes for this.